Converting or merging files leaves temporary files behind in the system temp folder. This happens every time an HTML page is merged through its PDF, and it also happens when the conversion or merge throws. Converting an Outlook message leaks files the same way. Over time the temp folder fills up. Every call should clean up after itself, including when it fails.

The converting merger names its temporary PDF by calling Path.GetTempFileName and adding ".pdf". GetTempFileName creates an empty file, so that empty file is never deleted. The PDF itself is deleted only on the success path, so an exception from _converter.Convert or _merger.Merge leaves it on disk. The message converter has the same two leaks with its ".mhtml" file. The TIFF merger deletes its tempfile only after the pages have been imported.

I will keep the base name from GetTempFileName and wrap the work in try/finally so both paths are deleted in every case. In the message converter I will keep the swallowed exceptions around the deletes. I prefer this over dropping GetTempFileName because the name that call reserves is what keeps the suffixed path unique.

For tests, I want a helper that lists the files in the temp folder. The merger test should merge an HTML file into a PdfDocument, check that the returned page is doc.Pages[0], and then assert that no new temp files exist compared with the list taken beforehand. A matching test should do the same check for converting a .msg file.